When MIDI notes are grouped into measures, the note that crosses the 384-tick boundary is put into the measure it closes, with a beatPosition of 1 or more, instead of starting the next measure. Measures end up with out-of-range positions, and the following measure loses its first note. Each note should belong to the measure it starts, with a position inside that measure.

Right now the loop over channelNotes builds a Note with beatPosition set to (startTime - measureStartTime) / 384f and adds it to currentMeasureNotes. Only after that does it check whether startTime - measureStartTime >= 384f. When the check fires, the measure closes with that note already in it. Then measureStartTime moves to that note's startTime and the list is cleared. So the boundary note carries a position of at least 1 inside the old measure and is missing from the new one, even though the new measure starts at exactly its startTime. The fix is to run the boundary check first. After that I compute beatPosition against the possibly updated measureStartTime and add the note. The boundary note then opens the next measure at beatPosition 0. I am keeping the existing model where a measure only closes when a note arrives, so a gap of 800 ticks still gives one measure that ends at that note, not two. Inserting empty measures would be a separate change.

A test should feed notes at 0, 192 and 400 ticks. It should check that the first measure holds two notes at 0 and 0.5, that the second measure begins with the 400-tick note at position 0, and that the final flush afterwards still emits the last measure. Durations stay in measure units (96 ticks gives 0.25), which matches the consumer that now scales both start and end by the measure length.